The configuration Web SDK home page crashes with a null reference error when the product's Common registry key is missing, for example on a machine without the full install. The page should still load and show "0.0.0.0" for both the product version and the build version. The registry handles it opens should also be released, not left open.

Today the action opens the Common key under Wow6432Node twice through Registry.LocalMachine.OpenSubKey. The first time it reads ProductVersion, the second time ServerVersion, and each value goes into ViewBag. OpenSubKey returns null when the key does not exist, so the first GetValue call throws and the whole view fails. GetValue already takes a "0.0.0.0" default, but that default only covers a missing value, not a missing key. Neither handle is ever disposed.

I'll guard each read with a null check that falls back to the same "0.0.0.0", then dispose the key right after reading it. Merging the two opens into one key inside a using block would be neater, but I'll keep the current structure and its comment to keep the change small. A test should cover three cases. With no key, both ViewBag values should be "0.0.0.0" and nothing should throw. With the key present, the stored values should show. With the key present but a value missing, that value should fall back to the default.